The hand replayer gets two things wrong. Its pot shows whole dollars instead of cents. In a $0.05/$0.10 hand, after the first preflop action the pot should read $0.45, but the amount loses its cents. Also, stepping back from the flop to preflop leaves the flop cards on the table, even though the hand has not reached the flop yet. The replayer should show exact cent amounts, and a step back should leave the board exactly as it was at that point in the hand. Both behaviours need tests so they do not regress.

The pot amount probably goes through the shared `Rounded` extension, and its default is zero decimal places. Any caller that leaves out the digits gets a whole number, so 0.45 loses its cents. I could pass 2 at the replayer's call site. But amounts are in cents everywhere, so a default of two places says what callers almost always mean. I'll make 2 the default and update the doc example to 18.549999 giving 18.55. Other callers that rely on the current default of zero would change too, so I still need to check every call to `Rounded` with no digits given. Any that really want whole numbers must pass 0 explicitly.

For the board, the view model raises `StreetCardsBackAnimated` with the street being left, presumably so the window can animate those cards off. Nothing then resets the board, so the flop stays shown. The window should handle that event and, through a dispatcher `BeginInvoke` so the step has finished first, set `BoardCards` from the state that was stepped to. A null board stays null. It must also re-subscribe when `CurrentHandChanged` brings in a new hand, removing the handler before adding it so it is never attached twice.

The tests drive a small three-handed hand. One test steps once and checks that the pot is 0.45: $0.15 in blinds plus Ann's $0.30 raise. The other switches to the flop, steps back once, and checks three things: the event fired exactly once, for the flop; the current street is preflop; and the state's board is null. Building `ReplayerHandViewModel` under Mono creates the table image from a pack address. So the test helper needs to register the pack scheme and provide a `BitmapImage` whose constructor takes a Uri and loads nothing, and the tests call `WpfTypesUnderMono.Install()` in their constructor.